The guide tests carry copy-pasted sequences that make them hard to read and easy to let drift. The two building-unlock walkthroughs (御神坛 at step 84, 试炼塔 at step 85) repeat the same open-bar, finger, talk, three glances, talk script, differing only in the guide step and step id. Separately, the J57 lost-fight test spells out the whole tap-through from home to the first block's level 7 lineup screen, the same path BattleTests also writes out by hand and FightTests already has. The tests should share one way to do each, and behave exactly as they do now.

Right now the combined guide test, after waiting for step 84, opens the bar, waits until `Cf.GUIDE_STEP` is `Step_seventeen_one`, `Cf.GUIDE_STEP_IDX` is 2 and the first step is 1701, then does `Finger(1)`, `Talk()`, three `Glance()` calls and another `Talk()`. After step 85 it repeats this word for word with `Step_seventeen_three` and 1703. The only things that vary are the guide step enum value and the id. So I'll pull the sequence into a small static helper in GuideTests that takes those two values. The helper's `Game.Until` lambda captures the parameters and keeps the same three-part condition, `Steps()[0]` included, so what it waits for doesn't change. The waits for step 85, for `!Cf.IS_GUIDE`, and the window asserts stay inline around the two calls, because they differ each time.

The J57 test, and `BattleTests.StartLevel`, both walk the navigation by hand. They tap `close_btn` if it's there, then `EHomeScene`, `home_btn_zhandou`, `map_block_1` and `btnFight` plus the index, and finish by waiting for `bg_5`. FightTests already has `OpenLevel(int)`, described as the lineup screen for level _idx of the first block. It calls `Home()` and `OpenBlock()` and then more, but it's `private`. I'd rather reuse it than build a new shared utility class. That means making it `internal` and noting in its comment that BattleTests and GuideTests use it too. A public method, or moving it to a base class, would be more than this needs.

The risk is equivalence. Before I swap the call in, I need to check the body of `OpenLevel`. It should handle the optional `close_btn` the way the inline code did (probably inside `Home()`), tap into the right block and level, and end by waiting until `bg_5` is tappable. Both callers tap `head_frame` or `bg_5`, or click a specific head frame, straight afterwards. If it stops earlier, those taps could race. The J57 caller passes 7 and BattleTests passes its own `_idx`, so the helper has to build the `btnFight` name from its argument.

No new test is needed, since this is a refactor. The existing guide tests for steps 84 and 85 and for J57 step 8, plus the BattleTests that go through `StartLevel`, should pass unchanged. That pins down that the shared helpers reproduce the old sequences, including the wait on the guide step index and the end condition of `bg_5` being available.